The updater keeps the FTP password in the user settings as readable text, so anyone who opens the settings file can see it. I want it stored encrypted so that only the same Windows user can read it back. Every FTP connection in the package view model, and the login window, must keep working with the stored password. A password saved by an older build should just bring the login screen back.

Today each FTP operation in the view model calls ftp.Login with Settings.Default.Username and Settings.Default.Password. There are four of them: the package download, the config download, and the two status routines. Once the setting holds a Base64 string of data encrypted with ProtectedData for the current user, passing the raw setting would send ciphertext to the server. So every call has to go through the decrypting accessor, App.Password. I am keeping the encryption in that one property and not scattering Protect/Unprotect calls across the view model and the login window. That way the login window's set, its two emptiness checks, and these four logins all share one path, and nothing reads the raw setting by mistake. The username stays in settings unchanged.

An old plain-text value will fail Base64 parsing or decryption, and the getter then returns null. The window's string.IsNullOrEmpty checks treat that as logged out and show the login grid. That probably also keeps the view model's logins from running with a null password, since they seem to run only after LoginComplete. That ordering still needs a look. A test should check that a value set through App.Password reads back identically while the stored setting differs from it, and that a plain-text stored value reads as null.